Unit definition identifiers are switching from strings to integers across the project, and SquadDO.IsUnitInSquad no longer compiles against them. The check should keep reporting whether a unit definition matches the squad's giant or any occupied cell, using the new numeric IDs.

IsUnitInSquad looks up the giant's UUID and each non-empty cell's UUID in the roster from `_domain`, falling back to the injected Domain. It then compares the found unit's `UnitDef.Id` with `unit.Id`. Both locals holding those IDs are typed `string`. Now that the definition ID is an integer, those declarations are wrong and equality would have to compare ints.

The fix is to retype `giantId` and `cellId` as `int` and leave the rest of the logic alone. The UUID checks still use `string.IsNullOrEmpty`, which is right because UUIDs stay strings. Only the definition ID changes type, so I shouldn't cast or convert anything. Other code that treats `UnitDef.Id` as a string probably needs the same update and still needs a look. A test should confirm a unit matching the giant or a filled cell returns true, and a non-member unit returns false.